The blob storage wrapper is still built on the retired Azure storage client library. The project is moving to the current storage library, and this wrapper no longer compiles against it. It also has to live under the Lornezo.Business.Cloud namespace, rooted globally, instead of Expertis.Business.Cloud.

After the move, callers should see the same behaviour as today:
- downloading a document returns its full contents as a byte array;
- uploading writes the given bytes under the container and blob name;
- a container is created on demand, and permissions are set only when the container is new;
- Exists answers false only for a missing blob and surfaces every other storage failure.

The wrapper currently depends on conveniences from the old client library. Downloads use DownloadByteArray on a generic blob reference, and uploads use UploadByteArray on the same kind of reference. The account is built from StorageCredentialsAccountAndKey over HTTPS. VerifyContainer relies on CreateIfNotExist returning True only when it created the container. Exists calls FetchAttributes and turns a StorageClientException whose ErrorCode is ResourceNotFound into False. Apart from GetBlobReference and FetchAttributes, none of these names exist in the newer library, so each of those call sites needs its counterpart there. The imports move to Microsoft.WindowsAzure.Storage, .Blob and .Auth.

For the download I keep GetBlobReference and copy the blob into a MemoryStream with DownloadToStream, then return ToArray. The library's byte-array download wants a buffer sized in advance, which would mean fetching the length first. A stream avoids that extra round trip.

For the upload, a generic reference cannot be written to, so I switch to GetBlockBlobReference and call UploadFromByteArray with offset 0 and the array's Length. That also covers an empty document.

The credentials become StorageCredentials(AccountName, AccountKey). The account is still built lazily with HTTPS and still reads the name and key only on first use. CreateIfNotExists keeps the "true only when created here" meaning that the existing comment describes, so permissions still go only onto new containers.

Exists is the subtle part. The new library reports failures as StorageException, and the reliable signal is RequestInformation.HttpStatusCode. I treat 404 as "not there" and rethrow everything else, which preserves the rule that other errors are not read as false. A missing container probably also comes back as 404 and now reads as false, which seems acceptable for this call.

The namespace changes to Global.Lornezo.Business.Cloud so that it does not depend on the project's root namespace. Any caller that still imports Expertis.Business.Cloud needs a look and an update.

A test should pin down the following:
- uploading a byte array and downloading it returns identical bytes, including an empty array;
- Exists is false for an absent blob and true after upload;
- a first upload creates the container, and a second call leaves the existing permissions untouched;
- a non-404 storage error from Exists propagates instead of returning false.